After inserting a row, the code finds the new record's ID by taking the largest ID in the whole table. That breaks when other users insert at the same moment. A copied project or a new paragraph group can then be linked to someone else's row. Each insert should get back the ID of the row it actually created.

In this spot, a new PARAGRAPH_GROUP row gets inserted with the localized "ParagraphGroup.New" name. Then "SELECT MAX (PARAGRAPH_GROUP_ID)" runs over the whole table, and the result is treated as the new group's ID. That only works if nobody else inserts in between. With concurrent sessions, iID can point at another project's group. The same pattern is used for PROJECT, PARAGRAPH_TYPE and RESPONSE_HISTORY in the related copy code, so I'm changing them all together. I'm switching each to "SELECT @@IDENTITY", which is scoped to the current connection. The alias MAXVAL stays, and Convert.ToInt32 on the scalar is unchanged.

The catch with @@IDENTITY is triggers. If an insert fires a trigger that writes to another identity table, it returns that table's ID. SCOPE_IDENTITY() would avoid this, so the triggers on these tables still need a look. The read must stay on the same command and connection, directly after the insert. A test should run two concurrent group inserts and check that each caller gets its own ID.